Some members of the printer status enums now use short names: UPD_DSTSTS's "full" value is FULL, and in other enums the "unknown" and "full" states are UNKNOWN and FULL. The output tray model still uses the old long name for the full state, so it no longer lines up with the enum and the build breaks. Update the model so it refers to the current name. The full-tray icon, the hidden tooltip, the user-consumable background brush and the two visibility results must behave exactly as they do now.

The output tray model switches on Status, of type UPD_DSTSTS, in several properties. The full state is spelled UPD_DSTSTS.UPD_DSTSTS_FULL throughout. For a full tray the icon property returns the "Icon_OutputTray_Full" resource. The message property returns null for both normal and full. The brush property returns "ConsumerableBackgroundUserBrush" for full, INFO_MAX and INFO_MIN. Of the two Visibility properties, one returns Collapsed for that group and the other returns Visible. Now that the enum member is called FULL, each of these case labels points at a name that no longer exists.

The fix is to use UPD_DSTSTS.FULL in each of those five case labels and nothing else. Each label stays in the same switch and the same fall-through group, so the mapping from status to icon, brush and visibility does not change. I could add a compatibility alias on the enum instead, but the related change elsewhere uses the new names directly, with UPD_CONS_STS.UNKNOWN and UPD_DUST_STS.FULL. Keeping both spellings would leave the codebase inconsistent. Other members such as UPD_DSTSTS_NORMAL, UPD_DSTSTS_INFO_MIN and UPD_DSTSTS_INFO_MAX keep their prefixed names, so I leave those alone.

One thing to confirm: FULL should keep the same underlying value the old member had. Code that maps raw values from the device into this enum, or that compares values, would otherwise change behaviour without any warning. Other files that reference the renamed members probably need the same update, and a project-wide search for the old identifiers will find them. A test should set Status to FULL and check five results: the full icon, a null message, the user background brush, and the Collapsed and Visible results of the two visibility properties. It should also check that NORMAL and the INFO values map as they did before.